The training player-select item no longer agrees with the rest of the training code about how training types and selection modes are named. It compares the Training component's training type against the old UI-local training-type enum and asks for the physical stamina minimum using a member spelling used nowhere else. The branch that opens the player info panel also keys on a selection mode that does not match the mode it serves. I want this item to use the shared training-type enumeration in contentsBase and the correct selection mode, so it builds alongside the other training screens and still refuses and accepts the right positions.

Right now TrainingSelectItem reads m_goSendObject.GetComponent<Training>().m_eTrainingType and compares it with RenewalTrainingUI.TRAININGTYPE.ATTACK, DEFENCE and GKSKILL. Those checks drive the position filter. Attack and defence refuse GK-category players, and GK skill refuses ST, MC and DC. The selection branch that loads "pnl_PlayerInfo" is gated on Training.SELECTTYPE.RECOVERY. SetStamina calls UIDefineInfo.GetMiniumStamina(contentsBase.ePlayerTrainigType.PHYSICAL).

The problem is that the training type is moving to one shared enum, contentsBase.ePlayerTrainigType, with members spelled ePlayerTraining_Att, _Def, _Phy, _Men and _GK. TrainingSelect now stores its m_eTrainingType as that type. The result screens, which used spellings like SHT/SAV and Attack/Defence, switch to the same names. Those old spellings and this file's PHYSICAL cannot all be valid members of one enum, so this file probably fails to compile against the unified definition. Comparing a contentsBase value against a RenewalTrainingUI enum would not type-check either.

My plan is to keep the existing logic and swap only the enum member references. I could cast between the two enums instead, but that would keep two parallel definitions alive and tie the code to their numeric values matching. Using the shared enum directly is simpler, and it matches what TrainingSelect and the coach-skill code do. The stamina call only needs the physical member under its new name. For the selection mode, the panel-opening branch should test STANDBY. I still need to confirm in Training.SELECTTYPE that STANDBY is the mode that branch is meant for, and that nothing else still relies on RECOVERY.

Other code also has to line up. The Training component's field has to be of the contentsBase type. UITrainingCoachSkill maps skill slots back to training types by offset from eSkillSlot_Training_Attack plus one, so ePlayerTraining_Att probably has to be 1 and the members have to keep their order. That is worth a check. A test should confirm three things. Attack and defence still refuse a GK-category player, GK skill still refuses ST, MC and DC, and physical and mental accept everyone. The stamina border line still equals the physical minimum. Finally, the STANDBY mode opens the player info panel.